The Part141 test only checks the values behind the products grid, the key-to-value dictionary it gets back. It never checks whether a cell actually shows anything when the grid is drawn. Under Mono a grid can hold the right data and still paint blank cells. The test should fail unless the product price cell is visibly drawn.

Today the test opens the line combo through DBLinea_DropDown and reads its DataTable. It then calls Filtra three times: without tax, with tax, and with existing stock only. It asserts the formatted prices and the keys it gets back. None of that proves the grid draws its cells. The other test classes now use the shared Muestra helper to check this. Muestra renders the grid to a bitmap and counts the distinct pixel colours inside one cell's rectangle. A cell drawn as a single colour counts as empty. I want the same check here.

I take the sample right after the tax-less Filtra call, while DataGridView1 still shows those rows. I look at row 0, column 2, which I take to be the price column. I still need to confirm that index against the grid's column layout. The later Filtra calls reload the grid, so the drawn state has to be captured inside the Run callback, before they happen. I keep it in a local dibujado variable and assert it is True outside, next to the price assertions. If the cell turns out to be blank, the fix belongs in the form's formatting or binding. The test itself stays as it is.